Version numbers and the rotation config are read with the device's culture. On phones set to a comma-decimal locale such as de-DE, "2.1" is misread or throws, which breaks update checks and config parsing. Readings should come out the same on every device locale, and tests should be able to run under a chosen culture to prove it.

The test base class in ArCards.Tests captures the log and handles disposal, but it has no way to run a check under a locale other than the host's. The fixes elsewhere move the Convert.ToSingle calls to CultureInfo.InvariantCulture. Tests on a machine set to en-US would pass whether or not those fixes are there, so I need a helper that sets CultureInfo.CurrentCulture to a named culture, runs an Action, and puts the previous culture back in a finally block. That way a failing assertion or an exception cannot leave the wrong culture set for later tests.

I am making it a static protected method that takes a culture name, rather than a per-test setup hook, so each test can pick its culture. The tests should then pin a few behaviours under "de-DE". Version strings like "3.0.1" have to come out as 3.0. The rotation attribute has to parse as it does under the invariant culture. AdUtils.GetCurVersion has to return the same value whatever the current culture is.